Several VB6-style conversion helpers give results that differ from VB6. CInt6, CShort6, CByte6 and CSng6 do not treat a VB6Variant argument as its held value, so Empty or a wrapped number does not convert the way VB6 would. CStr6 gives Str-style text, so 0.5 does not come back as "0.5", and an object does not give its default member's text. Choose6 with an index outside the list should return Null. Migrated code relies on these VB6 results.

Today CInt6, CShort6, CByte6 and CSng6 hand the argument straight to TrimString0 and rely on late-bound narrowing from Object. That works for strings and plain numbers, but a VB6Variant is a structure, and late binding probably does not see through it. So CInt6(VB6Variant.Empty) does not give 0, and Null does not raise error 94 the way VB6 does. I want a VB6Variant to go through CDbl6 first and then narrow to the target type. CDbl6 probably already maps Empty to 0 and raises 94 for Null, so I would not repeat that logic in four places. Strings and other values keep the trimming path. Halves should still round to even, because the narrowing from Double to Integer or Short rounds that way. I still need to check that an out-of-range wrapped value still raises overflow.

In CStr6, the final branch currently takes Str6's text and trims its leading sign space. Str formatting probably drops the leading zero, so 0.5 comes out wrong, and an object gives no useful text. Instead I resolve the object with GetDefaultMember6 and apply CStr. The branches for Null and byte arrays stay as they are. Choose6 should return Null6 when the index is below 1 or above values.Length, before the call to the 0-based Functions.Choose. Tests should pin down CStr6(0.5) as "0.5", CStr6 of a Widget as "widget", CInt6(Empty) as 0, CInt6(Null) raising 94, and Choose6(3, "a", "b") returning Null.